The AES helper methods in MyLib2018 are hard to read because their local variable names say the wrong thing. In AESEncrypt, AESDecrypt, both AESEncrypt2 overloads and AESDecrypt2, the array that holds the key bytes is called "toEncryptArray", and the data actually being transformed is "toEncryptArray1", even in the decrypt methods. Anyone reviewing or changing this code has to work out which array is the key. Please give these locals names that match what they hold, without changing what any method accepts, returns or produces. This is part of a wider naming cleanup across the library.

Right now every AES helper in this class follows the same shape. It turns the key string into bytes with Encoding.UTF8.GetBytes and stores them in a local called toEncryptArray. It then gets the payload into a second local, toEncryptArray1: UTF-8 bytes of the string in AESEncrypt and the string overload of AESEncrypt2, the raw byte array in the byte overload, Convert.FromBase64String in AESDecrypt, and a copy made with Array.Copy in AESDecrypt2. The first array goes into RijndaelManaged.Key, with ECB mode and PaddingMode.Zeros, and the second goes through TransformFinalBlock. So the name that says "to encrypt" holds the key, and the name with a trailing "1" holds the data. In the decrypt methods both names are wrong.

Nothing here is broken at runtime. The problem is only readability. Someone skimming AESDecrypt sees Key = toEncryptArray and reasonably thinks the plaintext is being used as the key. The same naming slips show up elsewhere in the library, for example ReceviceThread, m_recSize and ipep1 in the socket and UDP code. I'm tidying all of those in the same pass, and this file is the crypto part of that pass.

My plan is a pure rename inside each method body. The key bytes become keyArray in all five methods. In the encrypt paths the payload becomes toEncryptArray, and in the decrypt paths it becomes toDecryptArray, so each name says which way the data is going. The name toEncryptArray gets reused with a new meaning. That is fine because every method is self-contained and each old local is replaced everywhere it appears. I could have pulled the repeated RijndaelManaged setup into a shared private helper, since all five methods build the same object. I'm not doing that: it would change structure, and the aim here is to keep the crypto code easy to compare line by line with what it was. Method names and signatures stay as they are, because callers elsewhere in the project depend on them.

I need to be careful with the two AESEncrypt2 overloads. Each one assigns a resultArray from TransformFinalBlock and then returns a second TransformFinalBlock call rather than resultArray. I'm renaming both calls the same way and not touching that structure. Whether that duplicate call should go is a separate question that still needs a look on its own. The TrimEnd('\0') in the decrypt methods, the Base64 conversion in AESEncrypt and AESDecrypt, and the comments about matching the mode on both sides also stay exactly as they are.

Because the arrays are only renamed, the compiler catches any leftover toEncryptArray1 I miss. An old name left behind would either fail to resolve or, for toEncryptArray in an encrypt method, point at the wrong array. That second case is the real risk, so I need to check that no Key = assignment still points at the data and that no TransformFinalBlock call points at the key. I should also search the rest of the project for the same copy-pasted pattern in case another helper carries the same misleading names. I'm not assuming there is one.

For tests, the useful check is that behaviour is identical. Encrypting a fixed string with a fixed valid-length key should give the same Base64 output as the current code. AESDecrypt of that output should return the original string. The byte-array path should round-trip through the byte overload of AESEncrypt2 and AESDecrypt2. Pinning a known ciphertext, and not just checking the round trip, would catch a swap of key and data that a round trip alone might miss.